The agent's command names are typed as literal strings in many places. The remote session engine, the update broker, the capability list the telemetry worker advertises, and the command allow-list each spell out names like "rustdesk.create_session" or "updates.scan" on their own. One typo or rename in a single spot would quietly drop a command from capabilities or make a dispatch branch never match. Each command name should be defined once and referenced everywhere, with no change to the wire values or to behaviour.

Right now RemoteSessionEngine.Execute compares job.Command against the literals "rustdesk.create_session" and "rustdesk.end_session". It compares against "rustdesk.create_session" in the replay check on state.Results and against both in the main dispatch. Meanwhile the allow-list in Commands already goes through RemoteCommands.All. So the shared definition is probably there, but the engine doesn't use it. The same split shows up in UpdateBroker, which uses "agent.upgrade", "system.reboot", "updates.scan" and "updates.install", and in TelemetryWorker.Capabilities. The risk is drift: what we advertise, what we allow and what we dispatch could stop agreeing and nothing would flag it.

I'll use named members on the existing command holders. Those are RemoteCommands.Create and End, UpdateCommands.Scan and Install, MaintenanceCommands.Reboot and System, Commands.Refresh and Inspect, and AgentUpgradeProtocol.Command. The alternative is a parsing layer or an enum, but jobs carry the command as a string over the wire, so both would add translation for no gain. In the UpdateBroker switch, case labels must be constants. So these members have to be const strings, not static readonly, and I need to check how they are declared. The values must stay byte-for-byte identical, including whatever RemoteCommands.All already holds, because servers match on them.

In the engine the replay path has a subtle case. A saved create result is only returned if the session is still active; otherwise it reports SessionRevoked. That logic stays as it is, only the comparison changes. Tests should pin each constant to its current string, and check that Capabilities and the allow-list both accept every dispatched command.